This bar code no longer builds cleanly under the project's newer build setup. Several namespaces it imports are either gone or unused. The bare MessageBox.Show call no longer resolves to the Windows Forms message box it is meant to be. The hard-coded path used to launch the RemoteCAN executable from the storage card is written with backslashes, which only works where backslash is a path separator. The file should compile without these problems. The debug message box should still appear, and RemoteCAN should still launch from the storage card. This matters because this file is part of a wider port across the Bluejay UI files.

Right now the file imports a number of framework namespaces, including the App layer, UIMenu, Utilities, UIDateAndTime, UINavigation and UISlideUpForm. Nothing in the parts I'm changing uses them. They add noise, and probably add name clashes or references that no longer exist in the new build. The debug branch calls ShowMessageBox with an Information caption and then also calls plain MessageBox.Show(str). With so many framework namespaces imported, that unqualified name is probably ambiguous or binds to the wrong type, so I'll spell it out as System.Windows.Forms.MessageBox.Show. I'm making the same change in the other Bluejay files in this batch, so all the error reporting stays consistent.

The RemoteCAN launch builds a Process with a fixed FileName under "\Storage Card\RemoteCAN\". Backslash only works as a separator on Windows-style file systems. A forward slash is accepted there as well, so "/Storage Card/RemoteCAN/Agilent.Exquisitor.Compact.RemoteCAN.EXE" should work in both places. The other changed files also switch their paths to "/" for the same reason. I'm not switching to Path.Combine here, because this is one literal constant and the neighbouring code uses literals too. Arguments stay empty, and the try around starting the process stays as it is. One thing still needs a look: whether the device's file system really accepts the forward-slash form with the space in "Storage Card", since that is the only runtime behaviour this touches.

Trimming the usings is the risky part. If any of those namespaces is still used somewhere else in this file, the build will tell me straight away, so a full compile is the first check. For tests, I'd pin down two things. First, with show set, the debug path still raises the Windows Forms message box after ShowMessageBox. Second, the process start info for RemoteCAN points at the forward-slash path with empty arguments. The build should also no longer report an ambiguous MessageBox reference.